Remove redundant casts from the car-spawning script and the main menu. GameObject.FindWithTag results are cast to GameObject, and menu Rect arguments and the track texture assignment carry explicit float or Texture conversions. These casts add noise and make the code look as if a conversion matters when it does not. The wanted outcome is clearer code that behaves exactly as before.

In InstantiateSelectedPlayerCar, InsPosition is assigned from GameObject.FindWithTag with an explicit (GameObject) cast for the "InsPlayerCar", "InsPlayerCarReverse" and "InsExamPlayerCar" tags. FindWithTag already returns a GameObject, so the cast does nothing. The menu has the same pattern: Rect arguments wrapped in (float) where an implicit conversion probably applies, and a (Texture) cast on a trackTexture element. I drop these casts and keep everything else.

I am not fixing the existing gap where InsPosition stays null when NormalReverse is neither value. That is a separate behaviour question and should not be bundled into a cleanup. For the Rect cases, the expressions such as (Screen.width - 300) / 2 keep their integer division, because the division happens before any conversion to float either way. Dropping the casts is only valid if temp1x, tempx and the others are numeric types that convert implicitly to float, and if trackTexture's element type is Texture or derives from it. I still need to confirm both. A test only needs to confirm that the project compiles and that spawn positions and menu layout are unchanged.